The journal screens compare the company's business-unit management mode against members that no longer match the BuManageMode enum: NotUsed, Close, None, NotUse, Invalid, Off, Disable and 不要. The code should use the enum's real "not managed" value consistently so that it builds and the department features behave correctly.

In this file, two checks compare BuManageMode with BuManageMode.NotUsed. The first guards refilling RefDialogBu from GetFilteredBuExList when Mgr is set. The second hides and disables CommandItemInitBuSetting when business units are not managed. The other journal screens use other names for the same "no management" value, and one compares against Fix where AllKmk is meant. So the enum's "not managed" member is probably NotManage, and every caller needs to point at it. I'll change both comparisons here to NotManage and keep their logic unchanged: the != test still guards the refill, and the == test still hides the command.

I could add aliases to the enum instead. That would keep several names for one value, though, and the other screens are moving to the single name. The same cleanup also touches DrCrMode (Dr/Cr), IndentCount (None/Indent1), SlipState, LabelStateType and MasterLockType in nearby files, so the project should build as a whole. A test should confirm two things: with NotManage the init-BU command is invisible and disabled, and with any other mode plus a Mgr the BU dialog list is repopulated.